The editor pages still import the old V3 Blazor utility namespaces (`Microsoft.V3.Blazor.Utils` and `V3.Blazor.Utils`). The platform is getting its own Blazor shared pieces, so these pages should stop depending on the V3 library and build against Pelvevan's own namespaces. That way the old library can be dropped.

This editor page, in Pelvevan.Blazor.Editor.Components.Pages, opens two V3 utility namespaces in its using list: `Microsoft.V3.Blazor.Utils` and `V3.Blazor.Utils`. A sibling page in the same namespace also opens `V3.Blazor.Utils`. New Pelvevan-owned pieces are arriving at the same time: a cookie service that names the per-user cookies, blank and main layouts, an app logo, a loading overlay and sign-in tickets. These probably take over whatever the pages used from the V3 library, so the imports can go instead of being kept alongside the new namespaces.

For this file the work is only dropping the two using directives. If any type still resolves only through them, the build will fail, so I still need to check each page for leftover references. The project file and any `_Imports` probably need a look so the V3 package reference can be removed as well. A clean compile of the editor project with the V3 reference gone is the real check. No behaviour test is needed for import removal.